The aiming-mode setting doesn't line up with the options menu. The menu offers SIMPLE and CROSSHAIRS, but the setting's values are named differently and its description talks about level and score sets, not aiming. Make the two agree, keep Simple as the default, and describe how each mode aims.

Settings.TargetModes currently holds Arcade and Advanced, and the constructor defaults TargetMode to Arcade. The doc comment says the mode picks which level and score set the menus read from. The options code expects different names. The menu setup compares against TargetModes.SIMPLE, and the save handler assigns SIMPLE or VERBOSE. Neither of those exists, so that code can't resolve against this enum. I'll rename Arcade to Simple and keep Advanced, rather than adding SIMPLE/VERBOSE members. The menu labels already say SIMPLE, and "Arcade" only adds a third name for the same mode. I'll also rewrite the comment to describe the actual aiming behaviour: Simple fires where the right stick points with no crosshairs, and Advanced fires at the crosshairs on left mouse or right trigger. The default becomes Simple.

The callers need updating too. The menu should compare against Settings.TargetModes.Simple, and the save handler should map "SIMPLE" to Simple and anything else to Advanced. I still need to check how TargetMode is persisted. Member order is unchanged, so numeric storage probably survives, but a saved name like "Arcade" wouldn't parse. Tests should check that the default is Simple, that the SIMPLE/CROSSHAIRS mapping works in both directions, and that the menu preselects the saved mode.